The rules grid code refers to its columns by bare numeric positions, both when clearing the first row's connector and when setting column widths. This is hard to read and easy to break if the column order changes. The code should refer to each column by a meaningful name.

Today gridRules11 is handled by position. The code resets cboCondicion1 to index 0 when it has nothing selected, and clears Cells[1] of row 0 whenever at least one row exists. The width setup assigns 50, 40, 200, 40 and 190 to Columns[0] through Columns[4]. Only a comment says that index 0 is the delete image and that 1 to 4 are the connector, attribute, operator and value. If that order ever changes, these indexes quietly point at the wrong columns.

The file appears to already have named column indexes elsewhere: ecEliminar, ecCondition, ecAtrName, ecOperation and ecValue. I still need to confirm that their values match the order the comment describes. If they do, I can use them in place of the literals and leave the widths, the row-count guard and the behaviour unchanged. Adding new constants would repeat ones that already exist. A quick check should confirm that the connector cell of the first row still clears and that each column keeps its width.